Every IFC entity we write gets the same placeholder GlobalId, "ABCDEF". IFC requires each GlobalId to be unique and to be a 22-character compressed GUID over IFC's 64-character alphabet. Without that, other IFC tools cannot tell entities apart or validate the exported file.

Today CreateCompressedGuidString returns the constant "ABCDEF" for every entity. That breaks uniqueness and also the format, since a real IFC GlobalId is always 22 characters. I want a fresh Guid each time, encoded in IFC's compressed form. I take the hex string from ToString("N") rather than ToByteArray, because ToByteArray swaps the byte order of the first three fields. The 128 bits go into two ulongs, high and low. I then take the low 6 bits 22 times, filling from the right and shifting the pair right by 6 each time, with bits from the high word carrying into the low one. After 21 digits only the top 2 bits remain, so the first character is always '0' to '3'. That is the property a validator checks.

The test should read the GlobalId back from the project, site, building, storey, wall, aggregation relations and property sets. It should expect 10 distinct values, each 22 characters long, first character no higher than '3', every character from the alphabet.